The file for Ofm_Meeting_Room_Register in GARRERIA.HRMBusiness.OfficeManagement has a long header of using directives. Many of them import namespaces the class does not appear to use, such as tool, helper, payroll, evaluation and mobile-API namespaces. These make the file harder to read and tie it to parts of the solution it has no real link to. The header should list only what the class actually needs, and the class should build and behave as it does now.

The header of Ofm_Meeting_Room_Register pulls in over twenty GARRERIA namespaces, including Base.Objects, Base.Helpers, the Tools.* family and many HRMBusiness modules such as Payroll, PMS, Awards, Discipline, ProfileManagement and MobileApi. The class derives from ObjectBase, and I expect the body to draw only on GARRERIA.Base.Systems, GARRERIA.Base.Classes, ShareBusiness.HR, JobOfferManagement, DevExpress.Xpo, MimeKit and GARRERIA.Global, along with the System namespaces. The rest looks like accumulated copy-paste imports. I am trimming imports in the same way across other HRM and accounting files, so this file is one part of a wider cleanup, not a separate refactor.

The risk is that a directive I drop is quietly supplying a type or an extension method. Extension methods from a Helpers or Tools namespace would not show up as plain type references in the body. Ambiguity can also move the other way, since removing an import can make a name resolve to a different type than before. I am not going to add global usings or fully qualified names. The goal is the smallest correct set of imports. The test is a clean build of the HRMBusiness project with no new errors or warnings about ambiguous references, followed by a quick check that meeting-room registration still loads and saves the same as before.